The generic container mapping throws when a container has no label object, when it should treat such a container as unlabelled. In a nested container, the last "fill" child is placed at the parent's absolute offset, so it lands in the wrong place. Both break generated interfaces.

Two problems sit in this mapping. First, `CheckAndInit` reads `abstractElement.Label.Text` with no null check, so an element whose `Label` is null throws. I want a missing label object to count as unlabelled, so the mapping can accept it. The frame and scroll container mappings make the matching null-safe checks: the frame mapping declines such a container, and the scroll mapping accepts it. A test should build a `GenericAbstractContainer` with a null label and assert each mapping's decision.

Second, when exactly one child is left in `toBeDone`, it gets a position of `available.X + width, available.Y`. Children seem to be positioned relative to their own container, so adding `available`'s offset counts it twice once the container is itself offset inside a parent. I'll position the child at `width, 0` and keep its width and height as they are. A test should lay out a nested container whose own Y is above zero, then check two things. The fill child's Y should equal the left sibling's Y, and its X should equal the sibling's X plus its width.